Posting of till sales into SAP through ContabilizzaVenBL does not work end to end. The size breakdown written to PELBEVO_DOCMIS for each posted line does not go in, and a sale made with a loyalty card but no customer code on its header is treated as anonymous, even when the card belongs to a known SAP customer. The posted deliveries and returns should carry the card owner's customer, anonymous sales should stay anonymous, and the size detail should be saved for every posted line. Add a short note that the scheduler runs this posting through CreaConsegne.

ContabilizzaVenBL collects sale and return rows that are not yet posted (AGGMAG -1) for SAP items. GetRigheDaContabilizzare does this. It groups them into deliveries and returns created through the DI API, writes the sizes into PELBEVO_DOCMIS, and stamps each row with the DocEntry and the object type. Two things in this path keep it from doing its job.

The first is the PELBEVO_DOCMIS insert. It lists doccur and docrate beside DOCENTRY, ObjType, LineNum, ItemCode, INDTAG, Quantity, QtaNum, Price and VatGroup. It fills doccur from doc.DocCurrency and sets docrate to a literal 1. As far as I can tell from the table definition, neither column exists on PELBEVO_DOCMIS, so the statement fails and the size detail is never written. I could add the columns to the table. But the currency already lives on the SAP document the rows point to through DocEntry and ObjType, and a fixed rate of 1 says nothing useful. So I will drop both from the column list and the values, and remove the now unused doccur parameter. The other parameters stay as they are.

The second is the customer. The query reads t.CardCode straight from PELBEVO_VEN_T. When the till sends a sale with a card number but no customer code, that field is empty, and the row lands with the anonymous sales. I will left join PELBEVO_CARD on numCard = t.NUMCARD, then left join OCRD on the card's CardCode, and compute CardCode in the select. If the header has a non-empty code, that code wins. If there is no OCRD match, the result is an empty string. Otherwise it is the OCRD CardCode. Going through OCRD and not using c.CardCode directly means a card pointing at a code SAP does not know falls back to anonymous. That is better than handing the DI API a customer it will reject. The CASE yields '' and never NULL, so the grouping code that reads CardCode keeps seeing the same empty value it already uses for anonymous sales. I still need to check that nothing downstream tells NULL and '' apart.

There is one edge case to watch. Both joins are LEFT joins, so sales without a card or with an unknown card keep their rows. But if PELBEVO_CARD allowed more than one row per numCard, every sale line would be duplicated and posted twice. I need to confirm numCard is unique there before relying on this. OCRD is keyed on CardCode, so that join cannot multiply rows. Sales whose header already has a CardCode behave exactly as before.

I will also update the doc comment on GetRigheDaContabilizzare to describe where the customer now comes from. On the class summary, I will note that the scheduler runs this posting through CreaConsegne, so whoever reads it knows where it is triggered.

The tests should go through the real route: sales sent via IRetail for store 02, then the posting class the scheduler gets from BLManager. Each test should use its own sale date so its anonymous sales form a separate document. One test should send a sale with a card tied to an SAP customer and no header code, and check that the delivery carries that customer. Another should send an anonymous sale and check that it is grouped with no customer. A test mixing sales and returns should check that a delivery (15) and a return (16) are created and that the rows get AGGMAG and AGGMAGOBJ. Last, for each posted line the PELBEVO_DOCMIS rows should have the right size, an absolute quantity and the right price.